The scheduler's task list is changed from callers' threads (adding, removing, clearing tasks) and also from the timer's thread-pool callback, with nothing coordinating them. A task added or removed while the timer fires can corrupt the list or leave the timer set for the wrong time. A callback that was already under way when the list was cleared reads the first element of an empty list and throws. The scheduler should be usable from any thread, and a stale timer callback should do nothing.

Today AddTask, RemoveTask, ClearTasks and Restart change _tasks and re-arm _timer without any locking. OnTimerCallback runs on a timer thread. It takes _tasks[0], removes it, calls Restart and then executes the task. Suppose a caller adds a task at the moment the callback is removing one. The list and NextExecuteTime can then end up inconsistent. ClearTasks disarms the timer with Change(Timeout.Infinite, Timeout.Infinite), but that does not stop a callback that is already queued or running. Such a callback indexes an empty list.

The simplest fix that covers every path is one monitor on the instance. I'll mark the public mutators and Restart with MethodImpl(Synchronized), which locks on this. The callback can then use lock (this) around its dequeue-and-rearm, so both share the same monitor. Monitors are reentrant, so Restart can still be called from inside those methods. A private lock object would be tidier, but then every method body would need its own lock block. Inside the lock, the callback returns early if the list is empty. That covers the callback left over from a cleared list.

task.Execute() stays outside the lock. A long or blocking action must not hold the monitor, and it must not keep callers out of AddTask. An action that schedules more tasks must not meet lock contention either. A test should clear tasks while a callback is due and confirm that nothing throws. It should also add tasks from several threads while the timer fires, then check that every task runs once and the list stays ordered.